A StAmp II card attached to a port is not identified by the device search: it answers the type query with 41 but comes back as an unknown device. The search should report it as a StAmp II so the tooling can use it like any other recognised card.

The type classifier maps numeric `_type` ranges to `DeviceType` values. It has a branch for 401 to 499 that returns `Heater2`, but no range covers StAmp II cards, so they fall through to `DeviceType.Unknown`. The search probably widens a two-digit TYPE reply into the finer form, turning 41 into 41.01 and then into a number near 4101. So I add a range from 4000 to 4401 that returns `StAmp2`. That covers TYPE 40 through 43 with their sub-versions and TYPE 44 up to 44.01, which is the family UpdateSTM32 handles. It sits after the Heater2 check, and the two ranges do not overlap. I would rather have a plain range check than special-case the single value 4101. That way the other StAmp II variants get picked up too.

For the test, I use the scripted port to replay the whole exchange. W8KE gets "E,1", OBVAVIA gets "Y519", TYPE gets "41", "TYPE 41.01" gets "A", PPLVER gets "E,1", and VER gets "0.0". Then I assert that `Finder.Search(port).Type` is `DeviceType.StAmp2`. This pins down both the widening from 41 to 41.01 and the new mapping end to end, not just the classifier.